In the control layout display, a selected Xbox control sprite is highlighted by growing in size, while the other visible control sprites are highlighted by changing colour. Every visible control sprite should show selection the same way, with the active and inactive colours, so the layout looks consistent.

Right now each visible sprite renderer picks its highlight style from tmcd.isXboxControl. Xbox sprites get their localScale set from spriteScale, multiplied by selectedScaleFactor when currentBindingParameter matches playerControlParameter. All other sprites get activeControlColour or inactiveControlColour. The inconsistency comes only from that isXboxControl branch. The controller check in the enabled expression reads as (controller == xbox) == isXboxControl, so it only decides which sprites are visible.

I will switch the branch condition to useStandardControls != isStandardControl. A sprite only reaches this block when its renderer is enabled, and that requires useStandardControls == isStandardControl. So the new condition is never true here, and every visible sprite, Xbox or not, goes to the colour branch. The scale branch becomes unreachable. It would be cleaner to delete it later rather than leave dead code. Xbox sprites will no longer have their scale written here, so they keep whatever scale they already have. I should probably check how spriteScale is applied elsewhere, because the assigned values may not apply any more. A test should check that a selected Xbox sprite gets activeControlColour, an unselected one gets inactiveControlColour, and its localScale stays the same when selection changes.